The 1099-B printers in FireFormPDF.Forms2026 share near-identical code, and it reads poorly. The form filter builds a temporary list only to return it at once. The per-slot loops use throwaway names like `data2` for each field being cloned and `dd` for the defaults chosen for a slot. I want these spots to read clearly and consistently across every copy of the printer, with no change to the PDF output, so that later fixes are easier to apply everywhere.

The filter method gets the type of `I_1099_B`, keeps the objects assignable to it, casts them, and stores the result in a local `forms` list. It then returns that list, and the local serves no purpose. I'll return the query result directly. In `PrintToPDF` there are two nested loops. One runs `i` from 1 to `numberOfFormsPerPage`, and the other runs per slot with `formNo`. Each clones every field of `item` and appends the slot number to names containing "#". The loop variable `data2` says nothing. `field` is accurate, since each element is a `FieldData` being cloned. The default-field selection keeps entries whose `Name` ends with `formNo.ToString()` and stores them in `dd`. `slotDefaults` states what that list holds.

I'm renaming, not restructuring. I considered pulling the clone-and-suffix block into a shared helper because it appears twice per file. That would widen the change across several sibling files, and they may differ in small ways. For now I'll keep to renames. The same edits go into each copy of this printer so the copies stay aligned. Their comments near the defaults differ slightly in wording, which doesn't matter. Behaviour should be identical, including the `EndsWith` match, which I'm deliberately leaving alone. A test should render a multi-form page and compare the field names and values against output from before the edit.